When site policies are deployed or removed, failures inside the IIS helper often go unnoticed. Adding or removing IP restrictions, toggling "deny all others", and reverting handler, authentication or IP settings to the parent all swallow exceptions. Clearing a site's sub-locations therefore looks successful even when it is not, and the caller goes on to commit changes. Separately, a script extension given in capitals (such as "PL") fails to match its lowercase handler path, so that handler is treated wrongly. I want these failures reported with an error message, and extensions matched regardless of case.

The IIS operation class has a set of small configuration helpers: AddIPLimit, DelIPLimit, SetIPLimitClient, IPLimit_RevertToParent, AccessPolicy_RevertToParent and Authentication_RevertToParent. All of them are void. Each wraps its work in a try with an empty catch. Most other methods in the class already follow another pattern: they return a bool, default to true, and set strError in the catch. The caller can then read that text through GetError. These helpers are the odd ones out, and ClearLocation depends on three of them. So if a revert on some sub-location throws, ClearLocation finishes quietly. The deploy and remove flows then call CommitChanges and SetAnonymitysUser on a half-cleared configuration.

I want to bring the helpers into line with the rest of the class. Each one will return bool, keep a bGetSuc flag, and store the exception message in strError. ClearLocation will also return bool. For each location it will AND together the results of the three reverts, so a failure at one path does not stop the others from running. I prefer this to stopping at the first failure because clearing is a cleanup step: reverting as much as possible and then reporting failure leaves less behind. The drawback is that strError keeps only the last message when several reverts fail. That is acceptable, since the caller only needs one reason to stop.

The two places in the policy flows that call ClearLocation, one with the configured web user and one with "iusr", have to check the result. On false they must take the error from GetError and jump to exit before CommitChanges. Other callers of the newly bool helpers can still ignore the return value, so nothing else breaks. Those call sites probably deserve a look later.

The handler cleanup loop builds "*." plus each configured extension and compares it with the handler path. It calls ToLower on the built string but throws away the result. An extension like "PL" becomes "*.PL" and never equals a "*.pl" path, which is probably already lowercased, so the match never sets bIsDel. The fix is to assign the lowered value back. A test should pin this down: put a Perl-CGI handler on "*.pl" in applicationHost.config, deploy with "php,asp,PL", and assert that the handler list for the site comes out as Perl-CGI, ASPClassic, PHP_via_FastCGI and StaticFile, and that the result reports success.

Two smaller points come up while I am in the file. In the default-document loop, the catch sets strError and then uses break, which exits the loop but lets the method continue with whatever follows it. I will return bGetSuc right there instead, so a failed step ends the method. I still need to check that bGetSuc has been set to false by that point so the failure is reported. Also, the IIS version lookup creates a DirectoryEntry and never disposes it. Wrapping it in a using block releases the handle without changing what is read.

For tests beyond the capitals case, the existing test that removing policies reverts the site locations should still pass. It would also be worth forcing one revert to throw and asserting that the flow returns the error text instead of committing.